Opening the week picker late in December fails. From roughly the last ten days of the year, today is past the year's last pay period, and the view model throws while it picks today's week. The picker should open on the period that holds today, as the reports do, and not crash.

Today the constructor sets currentYear straight to DateTime.Now.Year, builds AvailableWeeks for that year with RefreshAvailableWeeks, and then calls GetWeekOfDate(DateTime.Now). GetWeekOfDate uses First over the periods, so it throws when no period of that year contains the date. The pay periods don't end on 31 December. In 2026 the last period ends before 20 December, so a date from then on falls in period 1 of the next year, and the lookup finds nothing.

I won't make GetWeekOfDate fall back or use FirstOrDefault, because that would hide the mismatch and pick the wrong period. I'll pick the year the same way the reports do: take DateTime.Today.ReportWeekOfDate() and use the year of the latest key, which is the year the period's last day falls in. That keeps the picker and the reports agreeing. I'll still set the field directly so the setter doesn't rebuild the lists twice. The comment on GetWeekOfDate needs updating as well. A test should cover a date such as 20 December 2026 and check that it gives period 1 of 2027. Since the constructor reads DateTime.Now, the test probably needs a way to set the date.